In the member list form, searching by issue date (发卡日期) or by expiry date (过期日期) returns nothing. This happens even when members exist whose card was issued, or runs out, inside the chosen period. Staff need these two searches to find members by those dates, for example to follow up on cards that are about to expire. The filters should return exactly the members whose dates fall in the period.

Both the 发卡日期 and 过期日期 branches build the date condition by concatenating dtBegin and dtEnd straight into the SQL text. Doing that calls the DateTime's default ToString, so the literal comes out in the machine's display culture. The database then compares h.begindate or h.enddate against that string, probably fails to read it as the intended date, and the filter matches no rows. The fix is to format both bounds as yyyy-MM-dd, which the database reads the same way regardless of culture. I keep the existing concatenation style and the other branches as they are. Changing this query to parameters would be broader than needed to make the two filters work.

The bounds stay as they are: begin inclusive, end exclusive. So whether a date equal to the end picker's day is found depends on how dtEnd is computed above these branches, which I should check. Formatting drops the time part, and that is fine for a date-only condition. A test should insert two members one day apart on both begin and end dates. It should set the pickers to a single day and assert that each filter returns exactly the matching card.